String macros in templates never get substituted, because the renderer checks for the macro as a boolean before looking up its string value. String-valued macros should be replaced with their text. Unknown names should still fall through to the registered handlers instead of failing.

In the tag-handling path, after ReadTagName yields strMacro, the renderer checks stringReplacement.HasBool(strMacro) before calling GetString. A macro that holds a string is probably not a bool, so the check fails and the string branch is skipped. Per the doc comment I'm adding, ConfigScope offers no matching HasString-style test, so I can't just swap the predicate for one.

Instead I'll probe with GetString itself in a small private helper. A non-null result means the macro exists. GetString throws NullReferenceException when no scope holds the name, so I catch that and treat it as "not present", which lets control continue to the handler entries further down. Catching only that exception keeps other failures visible. The branch still null-checks strValue afterward, and the second GetString call is redundant but harmless. A test should check three cases: a string macro renders its value, an unknown name reaches its handler, and a name with no handler does not throw.